When a jingle plays, the background music it interrupts is stopped directly, and afterwards that same Sound object is restarted through SoundPlayer. This goes around the app's normal BGM handling. The BGM after a jingle should resume through the usual music path, so the app's idea of which track is playing stays consistent.

Right now SetJingle walks AppData.BGM and looks up each track's Sound in resSound_. It keeps the one whose GetState() is 2, which is probably "playing", and stops it directly with bgm.Stop(). When the jingle's frame count runs out, the per-frame code stops the jingle and calls SoundPlayer.GetInstance().Play on the saved Sound. AppData.apdat_ offers PlayBgm, which is probably the central place that tracks the current BGM. Stopping and restarting the raw Sound objects skips it, so whatever it records can end up out of sync with what is actually playing.

I'll store the BGM resource index as an int, with -1 meaning none, in place of the Sound reference. SetJingle still finds the playing track by GetState, but it stops music with PlayBgm(-1). The resume path calls PlayBgm(jingleBgm_) when the index is not -1. I'm assuming PlayBgm(-1) means stop; I still need to check that. If no BGM was playing, nothing resumes. A test should check that after a jingle the same BGM index is playing again through PlayBgm, and that nothing is restarted when no track was playing.